Once the dragon has turned with horizontal input, pushing forward on the second stick no longer moves it straight ahead: it drifts off at an angle. Forward input should always carry the dragon along the direction it is facing, at any heading.

In the dragon's control block, the root is turned by "Horizontal" at 40 degrees per second. It is then moved with Translate calls driven by "Vertical_2" and "Horizontal_2". The strafe call already passes the constant Vector3.left. The forward call passes transform.forward, which is a world-space direction. Translate with no Space argument works in the root's local space, so the root's rotation is applied a second time. With yaw at zero the two agree, which is probably why this went unnoticed. After any turn, the dragon moves along a direction rotated by roughly twice its heading. That assumes the object's yaw matches the root's.

I could pass Space.World and keep transform.forward. But that ties the movement to this object's own forward rather than the root's. Switching to Vector3.forward in local space matches the strafe line, and the two axes stay consistent. A test should first turn the dragon to a non-zero yaw, such as the existing 40-degree case. It should then hold "Vertical_2" at 1 for one second and check that the position equals the start plus the dragon's forward times 10.